Building upgrades currently use the generic "destroyed" state for two unrelated jobs. On the building, it signals that an upgrade was requested. On the upgrade timer, it signals that the timer has ended, and whether it is present is taken to mean the upgrade was cancelled. Because the meaning is overloaded, upgrades can start, finish, or be rolled back on the wrong signal, and real destruction and upgrading interfere with each other. Upgrades should start only when the player has asked for one, and should finish when their timer runs out. Cancellation should reliably roll the upgrade back and refund its cost.

Right now the finish system's filter picks up timer entities that carry both `destroyed` and `requirementsDelivered`. Before it marks the timer for destruction, it reads `destroyed` on the timer to choose between rollback-and-refund and completion. It then clears `destroying`, `destroyed` and `earlyFinalization` on the building. The start system uses `completed | destroyed` on the building as its trigger. So one tag means "please upgrade" on the building, "timer is done" on the timer, and "was cancelled" in the branch. If the finish filter already requires `destroyed`, that branch cannot tell a completed upgrade from a cancelled one. The `BuildingUpgradeStart` alias is no help either, because it currently points at `UPGRADING`.

I am giving the request its own building bit, `UPGRADE_REQUESTED`, and pointing `BuildingUpgradeStart` at it. It goes at bit 48, which on buildings is otherwise free; units and vegetation use that bit for other tags. The start filter then keys on `completed | BuildingUpgradeStart`. On the finish side, I filter on `earlyFinalization | requirementsDelivered`, which is the flag the timer sets when it runs out. I detect cancellation through `DECONSTRUCTING` on the timer. As I understand it, `BuildingService.ToggleBuildingConstructionCancellation` sets that flag and runs the timer back, but I still need to confirm that it does. I also need to check that whatever sets the request now uses `BuildingUpgradeStart`, and that nothing else relies on `destroyed` for upgrades.

When the upgrade ends, the building must drop the request bit and `DECONSTRUCTING` together with `destroying` and `earlyFinalization`. Otherwise the start filter would immediately pick the building up again. The cancellation flag is still read before the timer is marked for destruction. Tests should cover four cases. A requested upgrade should start exactly once. A completed timer should finish the upgrade without a refund. A cancelled timer should roll back and refund. A building that is actually destroyed should never enter the upgrade path.